When a detail-replace batch stops early because points run out, any paired job that is skipped reports a failure only for its first page. The paired lower page silently disappears from the results. Every skipped input, each page of a pair included, should appear as its own "not submitted, not charged" failure.

Once `pointsStopped` is set, the slot's work is skipped and a single failure is built from `slot.current`, then appended to `scope.items` under `scope.gate`. A slot can cover a `group` of job positions, since pages are paired. One item per slot means only the position that `slot.current` describes gets recorded. The other page of the pair has no entry at all, so the caller cannot tell it was rejected rather than lost.

I'll emit one failure per position in `group`. Each is derived from `slot.current` with `InputIndex` and `Input` overridden from `scope.jobs[position].Index` and `.Path`, so each page reports its own index and path while each gets its own identical insufficient-points exception. The exception stays rejected-state with the same message and code. Single-position groups still produce exactly one item. A test should stop a batch containing a pair and assert that both page indices appear as insufficient_points failures.